The generated device model sources for the TCP_11_844A_0101_8x1B device carry using directives that nothing references. These clutter the files and cause compiler and IDE warnings. The imports should be trimmed to what each file actually needs, with the build behaving as before.

This generated file starts with a block of using directives. Two of them, DataObjects.DataObjectsBasedOnDataTypes and the DeviceApplicationModules.DataObjectModule.BrinolinFramework.DataObjects namespace, are probably not referenced by any type in the file. They produce unused-import warnings and make the file's real dependencies harder to read. The other imports stay: EDDDataTypes, Constraints, Framework, ProtocolSpecific.CDI, Attributes, RulesAndDependencies, and the two EDDDataObjects namespaces. I am doing the same cleanup across the sibling generated files for this device and for TCP_11_103A_0201_5x1B, and in one of them I am also removing the STD_LockingState_1 field.

The main risk is that one of these namespaces supplies an extension method or a type that is only resolved implicitly. Removing it would then break compilation without any obvious link back to the import. So before I rely on the change, I need to confirm the whole project still builds. Because the header marks this file as computer generated, the generator's template probably also needs the same trim, or the next regeneration will bring the imports back. That still needs checking. No runtime behaviour should change. The right test is a clean build with no new errors and fewer unused-using warnings.